The Ice Block passive talent does nothing when a hero takes a fatal hit. Its fatal-damage handler is never called, so a hero with the talent dies exactly as one without it. The talent should, once started, catch the fatal hit and save the hero: HP stays where it was, the hero stays alive, and the ice block effect plays. When the talent ends it must stop intercepting fatal damage. Players choose this talent for that protection, so today it is a dead pick.

TalentPassive_IceBlock already has DamagableHeroLogic_BeforeHeroSufferFatalDamage. It checks triggeredGlobally and the cooldown, then starts MainCoroutine on the BattleController. But Start only resets lastTriggerTime and triggeredGlobally and loads fx_nova_prefab, and End only clears fx_nova_prefab and triggeredGlobally. Nothing registers the handler with the hero logic. The handler also returns void, so even if it were called it could not tell the damage code that the hit was absorbed. The fatal damage would then still apply.

I plan to hook into DamagableHeroLogic's fatal-damage callback list. Each entry there carries a priority and a callback that returns a bool, presumably whether the fatal damage is averted. I still need to confirm how the damage code reads that bool. I'll keep the entry in a field, built in Start with FatalDamagePriority_High so Ice Block runs ahead of lower-priority savers, and remove that same instance in End. The list is static, so a stale entry would fire for later battles after the talent is gone. End already returns early in some case, and removal goes after that guard, next to the other cleanup. The handler returns false when triggeredGlobally is set or the cooldown fails, and true only when it starts the coroutine, so a second fatal hit during an active block or on cooldown is not wrongly swallowed.

The test should build a minimal BattleUI and a hero with DamagableHeroLogic and start the talent. It should then apply damage equal to the hero's full CurrentHP and assert that HP is unchanged and IsDead is false. It should finish by calling End to unregister.